From the Estimate screen there is no working way to turn an estimate into a real budget. A user with an approved estimate has to re-enter it as a new budget by hand, copying every line. The Estimate toolbar's convert-to-budget tool should open the familiar new-budget panel, already based on the estimate on screen. The user then types a new ID and description and presses OK. The result should be a non-estimate budget that carries the estimate's activity lines and creates no fee schedule. Separately, the Employee Control screen must still close normally after an assignment is made.

The shared new-record panel, frmPanSEB, reads its mode from gs_Formload. For budgets it only recognises "BUDGET" and "ESTIMATE", which set up the Budget table and BudgetID column. On OK, "BUDGET" goes to frmBudg.fp_NewBudget and "ESTIMATE" goes to frmEstimate.fp_NewEstimate. Each call passes the based-on ID and chkConvert.Checked. So converting is already plumbed through as a flag. What is missing is a mode in which the panel opens from the Estimate screen already set up for conversion. That means the based-on combo is filled and the convert box is ticked, so the user only supplies the new ID and description.

I would rather add an "ESTIMATETOBUDGET" kind to the panel than build a separate dialog. It gets the same budget table setup as the other two and routes OK through the same fp_NewEstimate call. The only extra work runs after the combo is reset to index 0. It retitles the panel "Convert to " plus gs_Budget_Cuslabels(0). It copies the estimate ID from frmEstimate.DefInstance.cmbBudgetID.Text, trimmed, into cmbGenBasedOn, and ticks chkConvert. The prefill has to come after the SelectedIndex reset, or the reset would overwrite it. The toolbar key kConvertBudget on frmEstimate still needs a look, to make sure it sets gs_Formload to the new kind and shows the panel. I also need to confirm that fp_NewEstimate, when convert is true, clears IsEstimate, copies the BudgetActivity rows and writes nothing to FeeSchedule.

The first test should seed an active estimate EST1 with one activity line for E1/A1, 4 hours at 60. It opens the Estimate menu and clicks kConvertBudget. The dialog callback may fire more than once, so it only acts while txtNewID is empty. It records the based-on text, enters BE1 and "Lobby budget", and presses OK. The test then checks several things. The based-on value was EST1, and BE1 has that description with IsEstimate 0. BE1's A1 line multiplies out to 240, and FeeSchedule stays empty.

The second test covers the Employee Control screen, reached from mnuEmpControl. It sets radEmployee, answers the confirmation with OK while cmdAddAll runs, and checks that an EmployeeControl row links E1 to P1:. It then clicks kClose, answers "No" to the prompt, and asserts the form is disposed. This pins down that making an assignment does not leave the form unable to close.